The DAL test fixtures write text into ChattelsInfo.ChattelsNo: the first ten characters of a made-up name, or codes like "CH1". ChattelsInfoDAL numbers chattels by casting ChattelsNo to a number, so a non-numeric value in that column can break or distort numbering whenever a test runs against a table holding these rows. The test data should look like real data, with numeric chattel numbers, in every fixture that inserts chattels. The assertions that read ChattelsNo back through the transfer, exit, selling, surplus, revaluation and maintenance DALs should expect those same numbers.

Today the chattel helper in this test file inserts a ChattelsInfo row. It fills ChattelsNo with name.Substring(0, Math.Min(10, name.Length)), which is simply the start of a name such as "a" plus a unique suffix. The detail tests for transfer, exit-from-organ and selling then read the row back and assert that read.ChattelsNo equals "a" + u, the same as the name. Nothing about that value is numeric. ChattelsInfoDAL, though, works out chattel numbers by casting ChattelsNo to a number. Any row these tests leave in the shared database can make that cast misbehave for other tests, or for the DAL itself. The data is unrealistic, and it is also a risk.

Several fixture files build chattels the same way, including the surplus/revaluation tests, the maintenance order tests and the asset-machine link tests. So the fix should be one helper that every fixture can call. I plan a static ChattelsNo(string seed) on the shared Db helper class. It maps the seed to a digit string by taking the string hash as uint modulo 1000000. The result is always non-negative and at most six digits. It is also stable within a run, so a test can compute the expected value from the same seed instead of hard-coding it. The insert helper here passes Db.ChattelsNo(name), and the three assertions compare read.ChattelsNo with Db.ChattelsNo("a" + u).

Other options were open. I could keep a running counter, but then the expected number would depend on the order the tests run in. I could derive digits from the Guid, but the assertions only know the name. Hashing the name keeps the expected value a pure function of what the test already holds. Tests that chose literal codes like "CH1" and "CH7" can just switch to numeric literals such as "901" and "907". Their assertions on SubjectSummary and SourceChattelsNo change to match.

There are edge cases. string.GetHashCode is randomized per process on modern .NET. That is fine because the value is computed and compared inside one run, but nothing should compare it across runs. Collisions modulo a million are possible, so two chattels could share a number. That matters only if something needs ChattelsNo to be unique, and it probably needs a look if ChattelsInfoDAL enforces uniqueness. Casting a uint to string never yields a sign or leading formatting, so the cast in the DAL will succeed.

Other places also have to change. The other fixture files that insert ChattelsInfo rows should call the helper too, including the link tests that pass Code() as the chattel number, while the maintenance tests that use hard-coded literals switch to numeric ones. I should still search for any other insert that writes free text into ChattelsNo.

The tests should pin down that each detail DAL's ChattelsNo column returns exactly the stored numeric value, alongside the name, plaque, kind and kala name. The maintenance summary strings should embed the numeric chattel number. With only numeric values in the table, ChattelsInfoDAL's numbering tests can then rely on the cast working.